The request-for-quote editor has several bugs. Opening an existing quote resets its follow-up date. Edits to decimal and date fields are only recorded when the value did not actually change. Cancelling the customer lookup acts like a confirmation. The customer summary button crashes when no customer is chosen. Buyer selection always falls back to the first buyer. "Approve All Lines" approves nothing. The add-line error message can throw. The list view model binding can also fail. Each of these should behave as a user would expect, so that saved quotes reflect what was entered and approved.

The follow-up date problem is in RequestForQuoteRefreshFields. Every refresh sets followUpDateDatePicker to today plus 14 days, whatever the record is. That default only makes sense for a quote being created. For an existing quote it silently replaces the stored date, and since the picker is bound, that can probably get saved back. I will guard the assignment with requestForQuoteData.IsNew rather than moving the default somewhere else, because the refresh method is where the other initial field values live.

The text-box change handlers compare the stored value with the text box value using decimalValueComparer and dateTimeFullComparer. They call SetValue and set RecordChanged only when the two are equal, which is backwards. A real edit is ignored, and an untouched field gets rewritten. Negating both conditions fixes this. SetValue still returns whether anything changed, so RecordChanged is only raised on a true change. I want a test that edits a decimal field and a date field and checks that RecordChanged becomes true and the property updates, and that leaving a field unchanged does not flag the record.

The customer lookup returns a bool? from ShowDialog. The check `result != null` accepts false, so cancelling replaces customerTextBox.ItemsSource with whatever the lookup holds. Only an explicit true should count. ShowCustomerSummaryButton_Click casts SelectedItem and dereferences Key directly, so with no customer chosen it throws a NullReferenceException. I will keep the cast in a local, call ShowErrorWindow with "Customer Not Set." when it is null, and return. That matches how the view reports other user errors.

In the buyer refresh, when isSelectedBuyer holds, the code always picks buyerList[0]. The user's earlier buyer is lost whenever the list is rebuilt with more than one entry. I will look for the entry whose Key matches selectedBuyer and fall back to the first entry only when there is no match or selectedBuyer is null. The null check sits inside the predicate so the lambda cannot throw. This relies on buyerList being non-empty in that branch, as the original indexing already did. It also needs System.Linq to be imported, which I still need to confirm. Both SelectedItem and BuyerKey must use the same chosen entry.

The add-line failure message casts DataContext to RequestForQuote. That throws if DataContext is something else, and it dereferences null if nothing is set, all while building an error message. A local requestForQuote variable is probably already set up earlier in that method, and I will use it with a null check that falls back to an empty string. In the approve-all path the calls run in the wrong order. The grid is cleared, ApproveLines then runs against an empty selection, and only afterwards are all rows selected. The intent is clearly to select all, approve, then clear, so I will reorder the calls. A test should confirm that every line ends up approved and that the selection is empty afterwards.

Finally, the RequestForQuoteData setter assigns the view model's ListObject through the backing fields requestForQuoteListViewModel and requestForQuoteListObject. The matching properties probably create or refresh those objects, so reading the fields directly can hit null or stale state when the setter runs before anything else has touched them. I will switch that line to the properties and check that their getters have no side effects that would be wrong during data assignment.